When someone ticks "don't ask again" in the close dialog but then closes the dialog with its window frame, the result is a cancel. Yet the checkbox is still honoured and some action gets remembered. Cancelling should never be persisted. The next close should ask again.

Right now CloseBehavior.Remember returns early only when the box is unchecked or the choice is Ask. For every other choice it sets DontAskOnClose and writes CloseAction: "exit" for Exit, otherwise "tray". A Cancel with DontAskAgain set therefore falls through to "tray". Closing the CloseDialog by its frame yields Cancel, so dismissing the dialog silently commits the user to minimising to tray from then on. The fix is to treat Cancel like Ask in the early return. Cancel is not an action anyone chose to have repeated, and the method's doc comment should say so. I keep the existing mapping for Exit and the tray case unchanged.

The existing frame-close test already asserts DialogResult.Cancel and CloseDecision.Cancel. I'll extend it and rename it to say the result is not remembered. It should tick the dialog's only CheckBox before closing, then feed Choice and DontAskAgain into Remember on fresh Settings. Finally it asserts that Decide for UserClosing still returns Ask.